The OpcUaSymbolPublishing plugin still imports the ElreVia platform APIs under the old `_3S.ElreVia.*` namespaces. The platform assemblies now expose them under `PELTELOR.ElreVia.*`, so the plugin no longer resolves those types. Every source file needs to reference the new namespaces so the plugin builds against the current platform again.

This application-layer file imports seven platform namespaces: ApplicationObject, Core, Core.Components, Core.LanguageModel, Core.Objects, Core.Views and DeviceObject. All of them use the `_3S.ElreVia` root, which no longer matches the referenced platform assemblies. The type names under each namespace are probably unchanged, so only the root prefix needs to move to `PELTELOR.ElreVia`. The code that uses those types can stay as it is. I am updating the `using` directives, not adding namespace aliases or `global using` shims. An alias would leave the stale name spread across the codebase and hide the real dependency.

This is not a single-file fix. The same rename has to go through every file in the plugin: domain, infrastructure, UI presenters and views, and events. That includes the less common namespaces such as ObjectManagerUtilities, LanguageModelManager.InternalInterfaces, AlarmConfigurationObjects, TextList, POUObject and LibManObject, plus the bare `_3S.ElreVia` root. I still need to search for any fully qualified `_3S.` references inside code bodies and check the project's assembly references. A clean build is the real test, and a search for any remaining `_3S.` reference should come up empty.